After the aircraft crashes, later "fly" or "pass" commands still move the wreck: a crashed plane can be carried into the finish zone. Once it has crashed, the aircraft should refuse further movement and say it crashed, until a reset brings it back.

Today Plane() looks up the aircraft, prints "no aircraft" if there is none, and otherwise returns its transform. The "fly" case fetches the plane once before its loop and then applies every segment. Nothing checks TGDestroyAircraft.isDestroyed, so a plane that crashes partway through one command keeps moving for the remaining segments. A later command, such as "pass FinishMissionZone", moves it too, probably because it also goes through Plane(). The test's move from "h-1 p-30" to "h-1" suggests that touching the ground is enough to crash.

I will make Plane() return null after printing "aircraft crashed" when isDestroyed is set, and return early in the "no aircraft" case. In "fly" I will fetch the plane again on every iteration, so a crash in one segment stops the segments after it. Whether every other movement command also goes through Plane() still needs a look. The test should crash the plane, run "pass FinishMissionZone", and assert that its position has not changed.